RemoveReportingFiles claims to remove an exam's reporting files, but it only finds them and leaves the .wav, .srr, .pdf and .doc files for the alias on disk. It should delete them from temporary storage, so that stale exam files do not pile up or carry over. Files for other aliases must stay.

RemoveReportingFiles(aAlias, searchPatternPrefix, searchPatternPostfix) loops over the matched files and switches on each extension. The cases for .wav, .srr, .pdf and .doc do nothing but break. So the alias's files are found and then left in place. The summary even says the method "looks up" the files, which fits what it does but not what callers expect. The fix is to call File.Delete(sFile) in each of those four cases and update the summary. I keep the switch rather than deleting every match, so that only known reporting extensions are touched.

The temporary pdf still has to be removed as before. Files of other aliases must be left until CleanUp, because the search pattern decides what matches. A test should write R9001_1 with each of the four extensions, plus temp.pdf and R9002_1.wav. After RemoveReportingFiles("9001"), the exam files and the pdf should be gone and R9002_1.wav should remain. CleanUp should then remove it.